The inventory check list report's filter code does not build. It calls condition helpers that nothing declares, both in this file and in the filter clause built in another part of the form. The report should compile, and its filter should be assembled only from criteria the form really supports, so that it can run at all.

Today the filter builder fills `var` from `ItemsCondition()`, and later from `BuildExtraCondition()`. Each criterion is appended only when `var.Length > 0`. Neither helper seems to be declared for this form. `BuildFilterClause` in the `.4` piece also calls `StoresCondition`, `BuildOptionsCondition`, `AssetsCondition(field)` and `AssetsFieldCondition(field)`, and no piece declares those either. I will point the two calls here at `BuildPendingCodesList()` and `BuildSearchClause()`, which probably are the builders this form already has. I still need to check that both exist and return strings.

For the four missing helpers, nothing says which column or choice they read, so I won't guess at SQL. Each one returns an empty string. Every caller checks length before appending, so an empty part drops out with no dangling "And" and no empty bracket. I could strip the calls out of `BuildFilterClause` instead, but that would reshape code in another piece for no gain. A test should check that the form compiles, that with no criteria set the clause has no connector or empty parentheses, and that real criteria still come through unchanged.